The shared REST helper class is hard to read. GetClient and each async request method (GetAsync, both overloads; PostAsync; both PutAsync overloads) store their outcome in a temporary variable first and then return it on a separate line. One reflection helper names its property lookup "xx". A sibling class does something similar with "propInfo" for what is really a field. We want the code cleaned up so it reads plainly, with descriptive names and no pointless temporaries. Behaviour, signatures and callers must stay exactly as they are, since this is a readability pass only.

Right now GetClient declares a null HttpClient, builds an HttpClientHandler, attaches credentials only when they aren't null, assigns a new HttpClient to the variable, and returns it. The request methods all follow one pattern. They await Task.Factory.StartNew over an async lambda that disposes its client with a using block. They call Unwrap, store the value in result, and return it. The comment inside the first method, above its StartNew call, explains why StartNew and Unwrap are there. The property-reading helper calls type.GetProperty into a variable named xx and then calls GetValue on it. All of that works. The trouble is noise: temporaries that add nothing, and a name that says nothing.

My plan is to return the expression directly. GetClient becomes a return of new HttpClient(clientHandler). Each request method becomes return await Task.Factory.StartNew(...).Unwrap(). I'm keeping the await on purpose. I could drop async and return the unwrapped task, but that would change how exceptions surface relative to the call, and it is more than a readability pass should touch. I'm also leaving the StartNew/Unwrap structure and its comment alone. Whether that thread hop is needed is a separate question that deserves its own look. In the helper, xx becomes property.

Edge cases stay as they are. If GetProperty returns null, the GetValue call still throws and the catch still returns null. The credentials check in GetClient is untouched. Disposal still happens inside the lambda through using, and the outer await still sees the inner task's result or exception through Unwrap.

The same naming cleanup applies in the SQLite connection class. The reflection lookup of the private "_open" field is held in propInfo even though it is a FieldInfo, so I'm renaming it to openField. Its try/catch, which reports the exception and falls back to true, stays as is. Other files probably carry similar leftovers and still need a look.

Because nothing observable changes, any tests should pin existing behaviour, not new behaviour. Each request method should still return the deserialized value and still propagate exceptions from the inner task. The property reader should still return null for a missing property name. GetClient should still apply credentials only when they are supplied.